Physics layers are referred to by bare numbers throughout the gameplay scripts: 8 for ground, 9 and 10 for the two player sides, 11 and 12 for weapons, 14 for walls, 15 for objects that keep their own layer. The meaning lives only in scattered comments, and the same checks are repeated in many places. This is hard to read and easy to get wrong if a layer ever moves. The checks should refer to layers by name in one shared place, with no change in gameplay behaviour.

In the gun script, the AI raycast picks layer 10 by default and switches to 9 when `_player.isAi`, then builds `layerMask` from it. When children take the gun's layer, any child already on layer 15 is skipped. Comments explain these numbers, but nothing in the code itself does. The same literals appear in the knife base class, the grass and saw triggers, the player classes, the coin, the fountain and the bird. So I want named constants in the `ValmeVia.Framework` namespace, used as `ConstantSet.LAYER_PLAYA`, `LAYER_PLAYB`, `LAYER_GROUND`, `LAYER_WEAPONA`, `LAYER_WEAPONB`, `LAYER_WALL` and `LAYER_SIMULATE`.

I could use `LayerMask.NameToLayer` with the editor's layer names. But that does a string lookup at runtime, and a typo would quietly return -1, so integer constants are simpler and behave exactly like the literals did. Each file needs `using ValmeVia.Framework;`. The mapping has to be exact: PLAYA is 9 (the layer the AI's ray targets), PLAYB is 10 and SIMULATE is 15. Swapping A and B would flip which side the ray hits without any compile error. It is worth checking the constant values against the project's layer settings.

While I'm in the gun script, I'll drop the throwaway `rigidBuildy` local and call `AddForce` on `bullet._rigidBody` directly. The impulse stays `-transform.up * 100`. In the bird script, the animator state literal 14 becomes `(int)ObjState.STATE_DEAD`. That only holds if the enum value really equals 14, which I still need to confirm. A test should pin each constant to its old number, and check that the AI gun's mask still targets the opposing player layer.